Saving a result from the test run page does not do everything the page needs. It only accepts a few loose fields, ignores the result item's attribute values, never marks the run as running or remembers which test case was last worked on, cannot release the lock the tester holds, and answers with a redirect or a bare error code the page cannot use. The page sends its whole state as one JSON form field and expects a JSON reply. Saving should accept that payload, store everything in it, and report success or the failure message back to the page.

Today the save action takes testRunId, testCaseId, resultId, resultDescription and an integer duration as separate form values. It resolves the project and user, builds a TestResultItemRequest with an empty attribute list and TrustedWeb access, runs Prepare and then Execute on a TestResultItemService, and answers either BadRequest with the result code or a redirect back to Run. That fits a classic form post, but the run page posts one JSON field and handles the response in script. A redirect is useless there, and the request shape has nowhere for the attribute values, the lock flag or the edit permission the page knows about.

The service path is also narrower than what the page needs. It never touches the TestRun, so the run stays in whatever state it was in and LastPerformedPlannedTestCaseVariant is not updated. It has no notion of unlocking the planned variant, and since it is always called with an empty attribute list, promoted attribute fields the tester fills in are dropped. I could widen TestResultItemRequest and the service, but then run-state and lock handling would move into a service that is about result items. I'd rather deserialize a private JsonPostModel matching what the page sends and work on the domain objects directly: load the run, find the variant in GetAllPlannedTestCaseVariantsDeepFlat, update the run, unlock if asked, and write the result item.

The order matters. The run update and the unlock happen before the CanEdit check, so a read-only tester still moves the run to Running and can release the lock, but nothing is written to the result. A run in the Finished state must not be pushed back to Running, so that update is skipped there. When the variant has no ResultItem yet, I create one with CreateNewPlannedTestCaseResultItem, store it, and link it to the planned test case through ChainingManager, so a new item looks like one the rest of the system created. The description is HTML-decoded, the duration goes through ConvertHelper.ToTimeSpan since it now arrives as a string, and the test result is chosen only from results where IsSelectableByEndUser holds. Attribute values are written only for fields in the effective style's PromotedFields that also appear in AttributeList.

Some edge cases need care. An unknown variant id makes First throw, and a null AttributeList makes Any throw when promoted fields exist. A result id that matches no selectable result makes FirstOrDefault leave TestResult null. All failures land in one catch that logs through LogCentral and returns the exception message as JSON, and the page has to tell that apart from "OK". QuickGridView and QuickCaptionOrigins are deserialized but not used here. The new code no longer resolves the current user the way the old one did, which I should check against what the removed user lookup provided.

Other things have to change too. The run page script must post a single jsonModel field and read the JSON reply instead of following a redirect. I need the extra usings for the attribute, chaining, test result and test run namespaces, plus System.Web for HttpUtility. I should probably check whether TestResultItemService has other callers or can be retired later.

Tests should cover: a non-finished run becomes Running with the posted variant as last performed; a finished run keeps its state; Unlock releases the lock; CanEdit false returns "OK" without touching the result item; a missing result item is created and chained; description, duration and selectable result are stored; only promoted attributes are written; and an unknown variant id returns an error message, not "OK".